The daily deletion log in the business layer counts a table as deleted even when the data lake delete request fails. Only deletions the data lake actually accepts should appear in the log, so the record of what was purged each day can be trusted.

Right now the method adds table.Name to _Deletions[DateTime.UtcNow.Date] before it builds the filter definition and sends the request. It first clears the dictionary when the current date is not yet a key. If SendAsync throws, the token is cancelled, or EnsureSuccessStatusCode throws on a non-success status, the entry is already in the log, so a delete that never happened is recorded. The fix is to do the same bookkeeping only after EnsureSuccessStatusCode returns. Catching exceptions and removing the entry again would be the other option, but it is clumsier and could undo an entry that an earlier, successful call for the same table added.

The early returns above the bookkeeping are not affected. The date is now read after the awaited call, so a request that crosses midnight gets logged under the new day, and that seems right. Wherever _Deletions is used to throttle or report probably still needs a look. A test should make the delete endpoint fail, check that _Deletions does not contain the table, and check that a successful call still records it.